The base HCI component looks up its sensor, scanner and tools components with the old non-generic Unity lookup and then casts the results by hand. This is verbose and out of step with the rest of the setup code, which already uses generic calls like GetComponent<Text>. The lookups should read cleanly and be type-checked by the compiler, with the same runtime behavior.

In the startup code of HCI_Base, after Clear_RX_Buf resets the receive buffer, the fields hci_sensor, hci_scanner and hci_tools are filled by calling FindObjectOfType with a typeof argument and casting the returned Object to HCI_Sensor, HCI_Scanner and HCI_Tools. The lines right after already use the generic GetComponent<Text> for InfoText and ComText, so the style is mixed. Each cast also repeats the type name twice, which invites a mismatch between the typeof and the cast. I plan to switch to the generic FindObjectOfType<T>, which returns the right type directly.

The behavior should stay the same. When no such object exists in the scene, the cast of null yields null today and the generic call returns null too, so any null handling downstream is unaffected. I should still look over the further files that change with this one for the same non-generic pattern. A test should confirm that, in a scene holding all three components, each field ends up referencing the instance in that scene.